Several small helpers in the client code store a computed value in a throwaway local and then return that local. GetH and CanBePass are examples. This adds noise without adding meaning. Return the expressions directly so the helpers read cleanly, with behaviour left exactly as it is.

GetH computes the Manhattan distance between two AStarPoints into a local h and returns it. CanBePass evaluates its passability condition into a local b and returns that, with a stray blank line in between. Neither local is reused, logged or inspected before being returned. I will return the expressions directly. The same pattern shows up in other client classes, such as the cell Rect builder and the hero and troop time helpers, so I am tidying those alongside for consistency. I considered renaming the locals to something clearer instead, but an inline return says just as much.

The one thing to keep intact is the short-circuit order in CanBePass. obj == null must stay first so that dyndata.ownerid is only read for an occupied cell, as the comment says. If I keep the expression verbatim, the evaluation order and the integer arithmetic in GetH are unchanged. Existing pathfinding tests should still pass. A test worth pinning would check that CanBePass returns true for a null cell without touching owner data.